The registration journey (J1–J3: permissions, phone and country, SMS code, personal data, province, city, birthday, declined fingerprint offer) is spelled out step by step in several test classes. One file has its own copy for seeded phones, another copies it again to reach a payment, and the shared helper has a third. When a field or step in the app's sign-up flow changes, every copy has to be edited by hand and they can drift. Tests should go through one shared registration routine that also lets a caller see whichever screen comes next.

In this test file, the private `RegisterSeeded` helper replays the whole registration through the declined fingerprint offer. It taps through the permission and phone steps, waits in the backend log for the `[SMS] to +593…` line and types that code back, fills the personal-data form, and returns the screen after `cancel`. Another test class does the same thing inline in `RegisterUntilPayment`. The shared `Steps.Register` has a third copy of these steps, but it ends with asserts that the next screen is `RegisterCardView` and that `back` lands on `MainMenuView`. Those asserts are why the seeded-phone tests could not reuse it. For a phone with gift cards or a waiting charge, the next screen may be the add-card view or may be `SendPayFragment`, so those tests need the screen itself, not an assertion about it.

My plan is to split `Steps.Register`. A new `Steps.FillRegistration` runs J1–J3 and returns whatever `device.Do("cancel")` gives. `Register` becomes a thin wrapper that keeps its two existing asserts, so its callers behave as before. I prefer this to making `RegisterSeeded` public and moving it, because `Register` already owns the canonical sequence and takes a password parameter. Promoting the private copy would keep two versions alive. The private helper here hardcodes `Clave1234`, which is the same as `Register`'s default, so the seeded callers lose nothing by using the default.

Then I replace both seeded calls here with `Steps.FillRegistration`. One still asserts that the result contains `=== RegisterCardView`. The other ignores the result and waits for `SendPayFragment`. `RegisterUntilPayment` calls the helper too, and its polling loop afterwards handles both orders of add-card and payment.

I need to check one thing: that the step order in `Register`, its province and city picks, and its SMS regex match what the private copies did. If they don't, the seeded flows might miss the SMS or pick a different city. The existing tests are the check. The gift-card test should still see the USD 40.00 card, the prepaid test should still reach RegisterCardView, and the plain `Register` callers should still end on the main menu.